Some module source files still import namespaces they do not use: the DataObject Offset namespace, the Language interfaces and CommonUtils.Parameter. These leftovers clutter the header and suggest dependencies that are not really there. The imports should list only what each file actually uses, with no change in behaviour.

This file's header imports zenmeVel.ModuleInterface.Interfaces.DataObject.Offset, zenmeVel.ModuleInterface.Interfaces.Language and zenmeVel.CommonUtils.Parameter, yet probably nothing in the body refers to a type from them. A sibling file carries the same Language and Parameter imports. The cause is likely code that once used them and was later moved or cut, leaving the usings behind. They do no harm at runtime, but they mislead readers about what the file depends on, and they keep those namespaces looking referenced when they may not be.

I will delete only those three usings and keep the rest, including the SR alias for ParameterDirection. Before I do, I still need to check that no extension method or attribute in the body quietly depends on one of them. The check is simply that the project still compiles. Since behaviour stays the same, there is nothing new to pin down with a test.